The scripted test host's "wait" command steps the loop itself, using a hand-written step count derived from the wait duration and Loop.Step. It should instead use the game loop's own way of advancing by a duration, so the two cannot drift apart. The script's drags must still be applied after every step. Separately, the touch handling does redundant work for each finger and each object, and that should stop.

Right now "wait" computes Math.Round(Number(w[1]) / Loop.Step) and calls Loop.RunStep followed by Drag that many times. That duplicates how the loop turns a duration into a number of steps. If the loop's own timed run differs in rounding or in when it stops, scripted waits would not match real play. I'll hand the duration to Loop.Run and pass Drag as a per-step callback, so the host has no stepping logic of its own. This probably means Loop.Run has to accept an optional callback that it invokes after each RunStep, and I still need to check its existing callers and how it rounds the duration. A test should check that a wait of N seconds runs the same number of steps as before and calls Drag once per step.

In the touch handler, the query over Loop.Objects (active in hierarchy, has a RectTransform, has an EventTrigger) runs again for every finger in Input.touches. Inside the loop, GetComponent<EventTrigger> is then called twice more per hit. I'll build the array of triggers once, before iterating fingers, and work with EventTrigger references directly, taking the corners from trigger.transform. The hit test and the press registration stay as they are. Because the list is now captured before any OnPointerDown fires, an object activated by one finger's press won't be seen by a later finger in the same call. That seems acceptable, but I should keep it in mind.